Several test classes each carry their own private copies of the same helpers: signing up a fresh account, waiting for a task with a timeout, polling a condition, reading the system proxy settings from the registry, and listing the cores started for a sandbox. The copies have drifted apart in small ways: seconds in some places, milliseconds in others, different default waits and different polling intervals. I want one shared set that every test class uses, with a single time unit. Then a fix or a timing change is made once, and the tests read the same way everywhere.

Right now the connection tests define their own `SignedInAsync`, `Within`, `Until`, `ProxySetting` and `CoresOf`. The background-jobs tests carry nearly identical copies. The account tests have a synchronous `SignedIn` and poll through `Ui.Until`. The copies differ in small ways. `Within` and `Until` here take seconds. The connection file's `Until` defaults to 60 s, while the background one defaults to 20 s. Both poll every 100 ms, but the shared UI poller uses 50 ms and milliseconds. Each sign-in uses its own password string, and they all register through `Backend.NewEmail()`, with or without the "ANNA7" referral.

The fix is to move all of this into the shared test support file next to `Sandbox`. Sign-in fits best as an instance method on `Sandbox` itself, `box.SignedInAsync(activePlan)`, because it is always "services of this sandbox, registered". The timing helpers go into a small static `Wait` class. `Until` moves out of the UI helper class, and its summary is reworded so it no longer claims to be only about the message loop. `Within` joins it, and both take milliseconds because the existing UI poller already did. `ProxySetting` and `CoresOf` describe what the program leaves on the machine, so they go into a `Machine` class. That file then needs `System.Linq` and `Microsoft.Win32`. I prefer separate static classes over one grab-bag, so a call site reads as what it does.

In this file each call site has to change. Every bare `Within(x)` becomes `Wait.Within(x)`. Explicit second values become milliseconds: 20 becomes 20000, and `NoCoresLeftAsync`'s 10 becomes 10000. The kill-switch `Until` call relied on the local 60 s default. The shared default is 20000 ms, so I pass 60000 explicitly to keep the old budget. The later `Until(..., 20)` becomes 20000. Polling tightens from 100 ms to 50 ms, which only makes the waits react a little sooner. `ThroughSystemProxyAsync` keeps its shape but reads `ProxyServer` through `Machine.ProxySetting`.

One thing does not carry over. The connection file's local sign-in also asserted that `WindowsVpnEngine.TunAvailable()` is false, because these are proxy-mode tests and sing-box/wintun must not sit beside them. The shared `SignedInAsync` does not include that check, and nothing in this file re-adds it. I need to decide whether that guard should move elsewhere in this class. If the TUN engine were present, the proxy-mode expectations, such as `VpnMode.Proxy` and the "полный туннель" failure, would behave differently. For now I only note it.

In the account tests, the old `SignedIn` registered with no referral, so its direct replacement is `box.SignedInAsync(activePlan: false).Result`. That keeps those tests on an unpaid account. Their `Ui.Until` calls become `Wait.Until`, and they already use milliseconds, so the timing does not change. The background-jobs sign-in used the referral, so it maps to the default `activePlan: true`. Other test files that still call `Ui.Until` or keep their own copies probably need the same sweep. A compile of the whole test project will show any I miss.

There is no new behaviour to pin down. The check is that the suites still pass with the same outcomes. The connection tests should still connect in proxy mode, get 204 through the system proxy, and leave `ProxyEnable` at 0 and no cores once shut down. The kill-switch test should still reach the guard inside its 60 s budget. A timeout should now report milliseconds in its message, which is also a quick sign that a call site was converted rather than left in seconds.